The stream encryption and decryption helpers sometimes produce corrupted output. They size a byte buffer from the stream's length and then issue a single Read, assuming it fills the buffer. For network, buffered or partially consumed streams, a single Read can return fewer bytes, which leaves zeros at the end of the buffer that then get encrypted or decrypted. The encrypt-to-stream path also reads from wherever the stream currently sits, not from the start. Every helper needs to consume the whole stream content so the round trip is reliable.

Today each of the three methods (encrypt to stream, encrypt to file, decrypt from the encrypted stream) allocates a byte array from the stream's length and calls pInputStream.Read or pEncryptedStream.Read once, ignoring the return value. Stream.Read only promises to return at least one byte while data remains. It does not promise to fill the requested count. So a short read passes a partly filled buffer to EncryptByte or DecryptByte, and decryption of truncated ciphertext likely fails or gives garbage. On top of that, the stream-returning encrypt method never resets the position. If a caller has just written to a MemoryStream, Position is at the end and nothing useful is read.

I want one small private static helper that loops on Read, advancing an offset until the buffer is full, and stops when Read returns zero or less so a stream shorter than its reported Length can't cause an endless loop. All three call sites use it. I'm sharing one helper rather than inlining a loop three times so the fix stays consistent. For the encrypt-to-stream method I also set Position to 0 before reading, as the task asks. I'm leaving the file-writing encrypt path and the decrypt path's positioning alone for now. Resetting Position also assumes the stream is seekable, which already holds because Length is read just before.

On end of stream, the helper simply stops. It doesn't throw, so the buffer keeps trailing zeros in that case, the same outcome as before. A test should wrap a MemoryStream in a stream that returns only a few bytes per Read and check that encrypt and then decrypt gives back the original bytes. A second test should pass a stream whose position is at the end and confirm the encrypt-to-stream method still encrypts the full content.